A batch edit of shipping order fields fails whenever the caller omits the rules' field list. Today that crashes instead of saving the edit. An omitted list should behave like an empty one, meaning no IS_CANCEL rule. The given fields should then be written and the other fields kept.

CheckBatchEditIsCancel calls fieldInfoList.FirstOrDefault looking for the IS_CANCEL rule. The caller defaults fieldInfoList to null, so a batch edit posted with only shippingOrderList and fieldList throws before any field is written. The current comment even says a rule list "must be supplied", which pushes the burden onto every client. An empty list already yields a null ruleDetailCancelModel and an early return. So a missing list should mean the same thing: no IS_CANCEL rule, nothing to check. I'll use a null-conditional on fieldInfoList and rewrite the comment. Probably other places in the batch-edit path also read fieldInfoList and need the same look for null.

A test should send two orders with an empty fieldInfoList, then send a second edit with no fieldInfoList at all. It should assert that the given fields (PRIORITY, CUSTOMER_ID) change. It should also assert that the fields not given stay as they were, such as owner and order type.